When you drag nodes within the tree view, the drop target highlight and the drop itself land on the wrong row, or on no row at all. The drag position should pick the row that is actually under the mouse, so that reordering items by drag-and-drop works.

Today the OnDragOver handler stores _y in m_dragMouseY as it arrives. It then walks the shown nodes and tests each NodeRow's AbsoluteContentRect against the raw _x and _y. The window manager gives that position relative to the tree, but the row rects are in desktop coordinates, so the hit test compares values in two different spaces. To fix it, I convert the point to desktop space first: subtract RelativeContentRect and add AbsoluteContentRect, on each axis. m_dragMouseY takes the converted y, so whatever else reads it probably also expects desktop space. I still need to check the drop handler and the render code that use m_dragMouseY.

I convert the point rather than convert every row's rect, because that is one step instead of one per node. The editor test can't rely on the real mouse path. The tree's root node is laid out 0 px high, so the window manager's mouse never reaches the rows. Instead the test throws OnDragOver and OnGadgetDropped by hand, using the tree-relative position of the last row. It then checks that the dragged layer ends up last.